Several call sites in the SyraTro code carry explicit casts that the compiler does not need, such as texture width and height cast to float before being passed to Utils.GetAdaptSize. This clutters the code. The redundant casts should be dropped, with behaviour left unchanged.

In the texture-load callback, the code passes _texture.width and _texture.height to Utils.GetAdaptSize, each wrapped in a (float) cast. Those properties are ints, and the other two arguments come from imageRect.x and imageRect.y. So the parameters are probably floats, and the implicit int-to-float conversion does the same job. The casts add nothing but noise. I drop them here and leave the sprite creation and the sizeDelta assignment as they are.

Before I do that I need to confirm that GetAdaptSize has no int overload. If one exists, removing the cast would pick a different method, and the rounding could change. The same cleanup goes into the other GetAdaptSize callers, the (Vector3) cast on InverseTransformPoint, the (int) cast on ContentType.Webpage passed to SetShareType, and the "as PointPreviewCameraPage" after the generic LoadPage. Each of those also depends on a signature that I still need to check. A test should show the same fitted sizeDelta for a non-square texture before and after.